The ValueRepresentation enum members were renamed to AsHex and AsNumeric. Property declarations across the IP configuration classes still use the old names (HexString, Numeric, NumericValue), so they no longer build. They need to match the current enum so the configuration assembly compiles again.

In this file, BroadcastMode and ObjectUnit are tagged with ValueRepresentation.HexString. That member no longer exists on the renamed enum, so each attribute now points at nothing. The nearby classes fail for the same reason: they use Numeric and NumericValue, which now map to AsNumeric. The fix is to keep each property's intent and use the new names. HexString becomes AsHex here, and the numeric variants become AsNumeric in the other classes. I am not merging the hex and numeric cases or changing any display behaviour. Every other attribute on these properties stays as it is.

In the sibling files, the unqualified XmlElementName also needs to be written as [Shared].Properties.XmlElementName. That is probably because a second attribute with the same name now makes the short form ambiguous. This file uses XmlElementName("Units"), so it still needs a look to see whether it resolves cleanly. A successful build is the main check. A test could also confirm that BroadcastMode and ObjectUnit still display their values in hex.